The shared system enums now live under Support.SharedSystemTypes rather than TeldeVio.SharedSystemTypes. Their members have been renamed too, so MachineDataType no longer builds. Point it at the new namespace and use the new enum member names for its field defaults, so the data file loads again.

MachineDataType imports TeldeVio.SharedSystemTypes and defaults two fields from its enums. LiftRamConfiguration defaults to ELiftRamConfiguration.Old, and SpecialBoomDeployment defaults to EBoomDeployment.Foreboom. The types have moved under Support.SharedSystemTypes, and their members have new names. LiftRam now switches on SidePair, SingleCentre and SidePairAndCentre, and the boom comment here reads "Stub = 1, Fore = 2". So the old import and both old member names no longer resolve.

I am switching the import rather than fully qualifying each use, because other files make the same import swap. For the boom default, Fore is the direct counterpart of Foreboom. For the lift ram default I am picking NotConfigured. The comment lists 0 as "old", so NotConfigured is probably the value-0 member, but I still need to check that in the enum. If it is not 0, files that leave the field unset would load differently.

A test should load a file with no lift config or boom deployment set and check that it gets NotConfigured and Fore. It should also check that files written with numeric values still map to the same members.